The shield-damage battle test currently relies on some enemy happening to shoot the shield before its timeout, which makes it slow and unreliable. The test should make sure an attacker that fires at the shield is present, so the HP loss and the red flash are checked deterministically.

Right now ShotsAtTheShieldTakeItsHPAndFlashRedUntilTheGameIsOver enters the battle through Play.ToBattle and then waits up to 40 seconds for PlayerManager.curHP to fall below 10. Whether the shield gets hit in that window probably depends on whatever the normal wave logic spawns and where those enemies aim, so the test can time out or behave differently from run to run. Afterwards it expects curHP to be exactly 9 and the Fader material to be solid red.

I want the test to create its own attacker. I'll spawn a tank at SpawnPoint_1 with EnemyManager.StartGroundEnemy, using AttackWave.AttackType.Tank and a zero offset. Then I'll wait up to 20 seconds for Spawned("TankPlasmaBall") to be non-empty before the existing HP wait. That split makes a failure say whether the tank never fired or its shot never hurt the shield. Nothing outside this test needs to change. Other enemies could still hit first, but the exact-9 check should catch a double hit.